ParticleInfo in the RalteTec.Scene3D wrapper can only be built around an existing native handle, so callers cannot make a fresh, owned particle info. They need one, for example as the target that Clone fills from another instance. The string properties TextureImage and Name should also go through the same helper class that the rest of the scene library now uses for string conversion and freeing, so the wrappers stay consistent.

Today ParticleInfo only wraps a handle it is given. The finalizer frees the native object only when the wrapper owns it, so borrowed handles survive collection. With no parameterless constructor, nothing can hold a particle info of its own. I want one that calls Module1.CreateParticleInfo and sets m_bFree to true, so the existing finalizer and dispose path releases it. OverlayRenderInfo gets the same kind of constructor through Module1.CreateOverlayInfo, and ParticleElement gets one too. I keep ownership on the existing m_bFree flag rather than adding separate cleanup, because the finalizer already respects that flag. What I still need to check is how Clone uses the new object, and whether CreateParticleInfo can return null. The constructor does not guard against a null result, and the accessors dereference m_native without checking.

The string accessors currently call NativeUtil for both directions and for freeing. The sibling wrappers are moving to Module1's ManagedString2UnmanagedStringA, UnManagedString2ManagedStringA and Delete, so I switch this file to match. The behaviour stays the same. A null value still returns early, and the temporary native string is still deleted right after the setter call. Tests should cover three things. A new ParticleInfo must set and read back TextureImage and Name. Disposing an owned instance must free it. Wrapping a borrowed handle must still leave the native object alive after collection.